The test scene builds the reward spot and its controller, but the controller's model and position arrays are left empty. Rewards are now tested to reach the player. The reward screen in that scene should find the reward-type models, the ingredient bag models and the slots for kept rewards, as the real prefab provides them, so it can run without failing on empty arrays.

Right now the scene builder makes the reward object and fills its controller once. It adds a LocationReporter for LocationID.Reward, then goes straight on to the kitchen tablet. The controller's serialized arrays rewardPrefabs, ingredientBagsPrefabs, flyingRewardsPositions and flyingDisplayPositions are never set. When the reward screen indexes one of them by reward type, by bag quality or by kept-reward slot, it probably hits an empty or null array. The game's prefab fills these, so the test scene falls short only because it leaves them out.

I'll build plain GameObjects under the reward object, with no art and probably inactive, going by the false argument passed to builder.Object. I'll set them on the controller with SceneBuilder.Set. A small lambda names each one by prefix and index, so all four arrays share one helper. The counts follow what the prefab appears to hold: 11 reward models, one for each reward type at that type's number; 3 bag models, one per quality; and 6 each for kept rewards and kept displays. I should check those counts against the reward-type enum and the quality levels, because a shortfall there only appears as an index error. A test that drives the reward screen for each reward kind should pin this down.